The credits-style scrolling text rises at a speed that depends on frame time, because each frame's step gets truncated to whole pixels. It should scroll smoothly and consistently. Separately, the menu screens make a SpriteBatch every draw and never release it, which leaks graphics resources.

In Update, m_first_pos_y is an int. The step, ElapsedGameTime.TotalMilliseconds / ON_SCREEN_DURATION times HEIGHT, is cast to int before it is subtracted. At roughly 16.7 ms per frame the step is about 1.33 px, and the cast turns that into 1 px, so the fraction is lost every frame. The real speed then depends on the frame time. I plan to make m_first_pos_y a float and subtract the step as a float so the fractional part adds up over frames. Wherever the value becomes a draw position or feeds the visibility and close check against TOP, it probably needs an explicit conversion or a float comparison, and I still need to check those spots. The line heights stay ints.

The draw code here builds a SpriteBatch and only calls End on it. The same pattern is in the other menu screens. I'll add Dispose after End in each of them instead of caching one batch per screen, since that keeps the change small and local. A test should show that the total scroll distance over a fixed amount of time is the same whatever the frame step.